Code that reads the current theme's colours reaches the theme manager through many different accessor spellings. This radio button, for one, goes through the names `p` and `omV3fp`, which say nothing about what they return. Other controls use `Current().Colors()`, `GetInstance().GetPalette()` or `GetTheme().GetListColors()` for what appears to be the same lookup. That makes painting code hard to read and review, and it invites mistakes when adding themed controls. Every control should fetch the current theme's palette through one clearly named accessor path. What each control paints must not change.

In its paint routine, `StateRadioButton` starts the text, border and dot colours from the palette's text colour, and the circle size from the palette's circle size. When the control is enabled and focused, it switches the border and dot to the hover pair. The `ButtonState` switch then overrides them with the hover pair for `Hover` and the pressed pair for `Pressed`. When disabled, it uses the disabled text colour plus the pressed border and dot pair. The background brush takes `BackColor` when `useSystemBackColor` is set, and the palette's control back colour otherwise. Every one of those palette reads goes through `ThemeManager.p().omV3fp()`, which gives no hint that it means "current theme, then its palette".

The need is consistency and readability, not behaviour. Across the project, the same two-step lookup is spelled several ways. `UnderlinedLabel` uses `Current().Colors()`, `DockContainer` uses `GetInstance().GetPalette()`, `DataGridEventBridge` uses `GetTheme().GetListColors()`, and `MainForm` uses the overloaded `p` both to register a theme-changed handler and to set a theme. I am settling on `GetCurrent().GetPalette()` for reads. In `MainForm`, `p` gets split into `AddThemeChangedHandler` and `SetTheme`. That way each call site states its intent and the two `p` overloads stop looking alike.

I could cache the palette in a local at the top of the paint method, which would shorten this file a lot. I am not doing that here. It would make this file diverge from the others, which call the accessor at each use. It would also fold a small behavioural question into a rename: whether the palette may change mid-paint. Keeping one accessor call per colour read leaves the control flow and the order of reads exactly as they are. The task is purely to rename these calls.

The main risk is that a renamed accessor does not resolve to the same object as the old one. That matters most where the old spellings differed: `GetListColors` in the grid may or may not have been the same palette that `omV3fp` returned. I still need to check that `GetCurrent` and `GetPalette` on `ThemeManager` map onto what `p()` and `omV3fp()` returned. I also need to confirm that the palette type exposes every getter used here: `GetCircleSize`, `GetHoverDotColor`, `GetPressedDotColor` and `GetDisabledTextColor`. The remaining callers of the old names in files I am not editing right now have to move as well, or the build breaks once the old members go away.

A test should pin down that, for each combination of `Enabled`, `Focused` and `state`, the radio button picks the same palette colours as before. For example, a focused control in `Normal` keeps the hover pair, and a disabled one uses the pressed pair with the disabled text colour. It should also check that the background follows `useSystemBackColor`. A second check should switch from the light to the dark theme and confirm that the registered handler still fires and that controls repaint with the new palette.